Some call sites of the big confirm box do not compile. They pass the click-delay by the name `setMaskTime`, and some leave out the accept callback, as an info-only box would. The method should accept both forms, so those screens build and behave as intended.

Today `CreateConfirmBoxBig` requires `onAccept`, even though `onCancel` and `onOpen` already default to null. Its delay parameter is named `allowClickAfterTime`. Callers written against a `setMaskTime` name therefore fail at compile time, and so do callers that pass no accept action. The tutorial probably builds its boxes this way, with `setMaskTime: 0.5f`. I'll rename the parameter to `setMaskTime` and give `onAccept` a null default. That is simpler than rewriting every caller. Internally the value still goes to `ramka.allowClickAfterTime`, and the default stays 0.1, so behaviour is unchanged.

A null `onAccept` now reaches `UIRamkaConfirm.Initialize`. I need to check that it guards before invoking the action, as it presumably already does for `onCancel`. I also need to search for any caller that names `allowClickAfterTime:`, because the rename would break it. A test should create a box with only text and parent, confirm nothing throws when accept is clicked, and check that `allowClickAfterTime` matches any given `setMaskTime` and defaults to 0.1.